PlayerController exposes methods with unreadable names such as FOGOLEFBKAC, so call sites like the weapon-tree upgrade screen's soulSpend sound don't say what they do. The methods should have descriptive names (playing an audio asset, reloading the level scene) so the code is maintainable.

In this GUI start-up code, after the weapon tree is looked up from the "UpdateWeaponTree" pref, it calls Singleton<PlayerController>.Instance2.FOGOLEFBKAC with the soulSpend clip and false. The name says nothing about its purpose. From its callers (soulSpend, soulTake, windowsOpen, endWin, gameTrumpet) it plays an audio asset, with the bool probably acting as a flag whose meaning still needs a look. I am giving it the name PlayAudioAsset. Related methods get names matching their use: CEMPMBBBDPC becomes PlayGuiSound, FEBOKOGBGLP becomes ReloadLevelScene, and OBLAJKJJDHN becomes ReportTutorialLevelEnded.

This is a pure rename, not a wrapper or alias. Every call site has to be updated at once, or the build breaks: the level-up manager, chest, amulet, win and event-level windows, game-over routine, runtime tests and the tutorial level check. The arguments stay the same, so behaviour should not change. A compile plus the existing runtime test covering the scene reload should confirm nothing was missed. Reflection or string-based lookups of the old names, if any, still need a search.